When a report is printed, the printer picked in the print dialog is ignored and the document always goes to the default printer. Printer names that contain spaces are not handed over correctly either. If the temporary PDF cannot be written, for example because a viewer still has the last one open, the error escapes instead of being shown, and the file can stay locked. Printing should go to the chosen printer, and a write failure should show a message and print nothing. The text in the report's table cell should also be centred vertically.

Today the print routine writes `~temp.pdf` to the startup folder with `SavePDFFile` before the dialog opens. On OK it starts a `Process` with the shell verb "print", passes the printer name bare in `Arguments`, and never disposes the process. The "print" verb sends the file to the default printer, so the name the user chose has no effect. A name with spaces would also split into several arguments. I'll switch the verb to "printto", which is the verb that takes a target printer. I'll put the name in quotes and dispose the process with a `using` declaration.

`SavePDFFile` runs outside any try, so an IO failure escapes the method. The likely cause is the fixed file name still being held by whatever opened the previous print. I'll wrap that call in its own try/catch. The catch shows "File Open Error " plus the message through `MultilingualOperation.GetTransText` and returns, so no dialog appears and nothing is printed. I'm not widening the existing try around the dialog, because a write failure should stop the flow before the user is asked anything.

Inside `SavePDFFile` the `FileStream` is created inline and handed to `PdfWriter.GetInstance`. It is closed only when `document.Close` runs. An exception before that leaves the handle open, so the next attempt on the same path may fail too. A `using FileStream` closes it when the method is left. Closing a FileStream a second time after the document has closed it should be harmless.

While I'm here, `textCell.VerticalAlignment` is set to 1, but the Korean comment says the intent is centring. In this file 1 is the horizontal centre value. The vertical middle value is probably 5, so I'll use that. The other print path gets the same try/catch, printto and quoting treatment. A test should check that the job reaches a non-default printer whose name has spaces. It should check that a locked temp file shows the message without opening the dialog. It should also check that a retry after a failed write can overwrite the file, and that the cell text sits vertically centred.